Nearly every test class in the suite carries its own copy of the same routine: redirect the console to a buffer, run some host commands through the web UI, restore the console, and return what was printed. The copies drift in naming and layout. I want one shared way to run host commands and capture their output, so tests stay short and consistent.

In RecruitingTests, Run touches Start.Value to make sure the league exists. It then swaps Console.Out for a StringWriter and calls g_webUI.Execute for each command inside Try/Finally, restoring the old writer before returning the captured text. CalendarTests, StaffTests, TeamTests, InboxTests, LeagueInfoTests and the multiplayer OwnerSide each repeat this pattern. A few add a leading command ("go dashboard.html" or a login call). The fixture and OwnerSide need a block of arbitrary code, or a different UI instance, to run under capture. So the shared helper needs two overloads: one taking a ParamArray of command strings and one taking an Action.

In this file, Run keeps the Start.Value touch and hands the commands to PageHost.Run. That leaves System.IO unused, so I drop the import. Other classes that called MultiplayerTests.Run should switch to the helper. Callers that reset state in a Finally (UserLoaded, AutoOffseason) keep their own Try. The helper itself must restore Console.Out even when a command throws, and tests should confirm that the output they read is unchanged.